The import routine writes an uploaded file to disk and then copies records into SQL Server, but it fails quietly and can leave resources open. If the file cannot be written, the routine records the error and carries on anyway. Insert failures on the individual record tables are swallowed, so rows go missing with no sign. If something throws before the normal clean-up, the database connections stay open. The routine should stop at once when the file write fails, report insert errors through its returned message, and always close its file and connections.

Right now the method creates a FileStream on `ficheiro`, writes `filebytes` and closes it inside a try. If the write throws, the catch only sets `retorno` to the exception message and falls through. The method then builds the connections and works on a file that was never written. The stream is also closed only on the success path. Inside the branch guarded by the `pp` check, `cn`, `cnsqlite` and `cnsql` are opened at the top and closed near the end of the branch. Any exception that escapes before that point skips the close calls, along with the small try/catch that follows them.

Three of the per-row inserts wrap `ExecuteNonQuery` in `try { } catch { }`: the `cmdsql` insert with `@observa`/`@guid`, the `cmdsql` insert with `@data`/`@hora`, and the `cmdprodsql` insert with `@ParaCriar`/`@Vendedor`. A rejected row just disappears. There is already an outer `catch (Exception ErrObj)` that sets `retorno = ErrObj.Message`. Dropping the empty catches lets those failures reach it, so the caller sees a message instead of a partial import that looks like a success. I'd rather do that than log and continue, because the method's only way to report anything is its returned string.

For the file, I'll put the FileStream in a `using` and return `retorno` straight from the catch. For the connections, I'll wrap everything from the opens through the existing work in try/finally, and move the close calls and the trailing clean-up block into the finally. I'm not adding a catch to this outer try. An exception from one of the `Open` calls, or from anything outside the existing inner try, will still go up to the caller, but the connections are closed first. Closing a connection that never opened should be harmless for SqlConnection and probably for the SQLite one, but I should check that. The explicit `fileStream.Close()` inside the `using` is now redundant but harmless.

Tests should cover three things. An unwritable target path returns the I/O message and never opens a connection. A row that violates a constraint in any of the three inserts produces a non-empty `retorno`. After a failure at any stage, all three connections end up closed.